When the uninstall executable runs, it works out the installation path and installation type from the config template, just as a fresh install does. It ignores where and how the product was actually installed. Steps run during uninstall, plugin steps included, can therefore act on the wrong location or the wrong install type. Uninstall should use the installation that was actually recorded at install time, in both the console and the GUI front ends.

At present the console entry point builds `installationPath` from the install-type root and the `Config.Installation.Dir` template, whatever the mode. In uninstall mode that guess can differ from where the product really lives, for example after a custom directory or a different install type was chosen. An install manifest already sits beside the exe, at `manifestPath` here, and it records this. If `isUninstall` is set and the file exists, I will deserialize it as `InstallManifest` and override `installationPath` with its `InstallationPath`. If that field is empty I fall back to `exeDir`, because the uninstaller lives in the install directory. I keep the computed template path as the default and override it only when the manifest exists, so a missing manifest behaves as it does today.

Steps also need the install type. After the other context data is seeded, I set `ContextDataKeys.InstallationType` from the manifest, which needs the `Winstaller.Core.Context` using. The WPF front end gets the same logic so the two stay consistent. A test should build a package with a plugin uninstall step and run install and then `uninstall.exe -silent`. It should check that the files are removed and that the plugin wrote its note in the recorded directory.